The generated PowerShell module code still uses the old Ixdavan.Zenrito namespace, while the product and module are now called Zvml. The CpuResourceReportApi type converter and its sibling converters and models should sit under Ixdavan.Zvml.Models and resolve runtime helpers from Ixdavan.Zvml.Runtime.Json. Today the leftover name confuses users who see type names in PowerShell output, and it risks build breaks once the runtime code is moved. Conversion behaviour for strings, existing report objects, PSObjects and dictionaries should stay exactly as it is. Only the names should change.

The CpuResourceReportApi type converter lives in the Ixdavan.Zenrito.Models namespace. It imports Ixdavan.Zenrito.Runtime.Json and refers to its model types by fully qualified Zenrito names. ConvertFrom returns null for a null input. It returns the value unchanged when it already implements ICpuResourceReportApi. Otherwise it tries FromJsonString, either on the string itself or on the result of a dynamic ToJsonString call, and swallows any failure. It then falls back to DeserializeFromPSObject for PSObjects and DeserializeFromDictionary for IDictionary values, and returns null if nothing applies.

The need is a rename, not a logic fix. The project moves from Zenrito to Zvml, and this file has to follow. The other converters, such as CopyVpgSettingsApi and VraAlertsApi, and model classes such as VpgSettingsProtectedApi are moving to Ixdavan.Zvml at the same time. If this file kept the old names, its fully qualified references to Ixdavan.Zenrito.Models.CpuResourceReportApi would stop resolving. An alias or a second namespace kept for compatibility might look easier, but that would leave two names for one set of types. The generated files qualify types fully and inline, so a consistent textual rename is the cleanest choice. I also leave the ZENRITO wording in the class summary comment alone here. It is only prose, but it probably deserves a follow-up sweep.

I must not touch the control flow. The order of the checks matters. The interface check comes right after the null check, so existing instances are returned with no copy. The JSON attempt comes before the PSObject and dictionary fallbacks. The bare catch stays as it is. Elsewhere, every file referencing Ixdavan.Zenrito needs the same treatment, including any PowerShell format or type files and the module manifest, and that still needs a look. A search for the remaining occurrences of Zenrito after the edit should confirm nothing dangles.

Tests should check that ConvertFrom keeps its behaviour under the new names. Null gives null. An existing ICpuResourceReportApi instance comes back as the same reference. A JSON string deserializes. A hashtable and a PSObject each produce a populated model. An unrelated value gives null. A reflection check that the converter's type resolves under Ixdavan.Zvml.Models would guard the rename itself.